Across the codebase, many scripts carry using directives for namespaces they never touch. These include the HandBrake, Joystick and SimDeviceConfiguration imports in the device-identifier graphics file. The clutter hides real dependencies and couples files to unrelated modules. Unused imports should go without changing behaviour.

In the UI.ProductGraphics.DeviceIdentifiers file, the header imports Race_Hub_Scripts.MelteNo.Devices.HandBrake, Devices.Joystick and MelteNo.SimDeviceConfiguration. I expect the body needs none of them, while Pedals, Shifter, SteeringWheel, Wheelbase, Devices and Services.Analog probably stay in use. Dropping them shrinks the apparent dependency surface, so someone reading the file no longer assumes it handles handbrakes or joysticks. I don't move or rename anything. This is part of a broader sweep that trims dead usings in many other scripts.

The risk is compilation. A directive that looks unused may still bring in an extension method or resolve a short type name. In other files of this sweep, explicit aliases are added for GameDataWrapper, Display and Button. So I still need to check that every remaining identifier here resolves without those three imports. The real test is a clean Unity compile with no new errors and unchanged behaviour.